Two horror-event calls pass bare numbers, 6 and 4, as event ids: the whisper event aimed at one player and the flicker that follows lights-out. Nothing ties those numbers to the event they mean, so reordering the event list would quietly break them. These calls should name their events so they stay correct.

The whisper pick chooses a random live player and sends LocalEventRpc with id 6 to that one client. The LightsOut case in the event switch turns off bus.LightsOn and calls EventRpc with id 4 and 1.2 seconds of flicker. Both ids are plain ints. The switch just above already works with HorrorEvent values, so 6 and 4 are probably Whispers and Flicker. That only holds while the enum order stays the same. I will write (int)HorrorEvent.Whispers and (int)HorrorEvent.Flicker. This keeps the RPC signatures taking int, so no networked method changes shape.

Before making the change, I need to check that Whispers is really 6 and Flicker really 4 in the current enum. If they are not, this cleanup would change behaviour. I also need to check that the receiving side casts the int back to HorrorEvent. Nearby work swaps other magic numbers for named constants, such as BusState.StopCount, Endings.Count and Campaign.Nights. This change fits that same cleanup. A test should check that lights-out still sends the flicker event with 1.2 s, and that the whisper still goes only to its chosen player.